Calling InitWithFakeOpLogin with a gameId has no effect on that id: the fake operator login goes out with whatever gameId the helper already held. Copying state from another game helper also leaves operatorId behind. Both should carry over so logins target the right game and operator.

Right now InitWithFakeOpLogin takes a gameId argument but never stores it. It resets hasInitialized, sets game, and calls DoFakeOpLogin(protocolVersion), which reads the gameId field. A caller who passes a new id still logs in with the old field value, or an empty one. The doc comment even says the parameter is not stored, which shows this is a gap that needs fixing. I could change DoFakeOpLogin to take gameId as a parameter. Assigning this.gameId before the call is smaller, though, and keeps the field consistent for later calls that probably read it too. I'll also update the summary so it says the id is stored.

Separately, the block that copies fields from another gameHelper takes appKey, gameId, lobbyToken, gameTicket and the rest, but skips operatorId. I'll add it alongside lobbyToken. A test should call InitWithFakeOpLogin with a fresh gameId and check that the login uses it. Another test should check that copying from a helper carries operatorId over.